The referral bonus is removed from the server as soon as the gold gift request is sent, before we know whether it succeeded. If the gift fails, the player loses the bonus without getting any gold. The bonus should only be cleared once the gift actually goes through.

Right now, when a referral entry with a gift_code turns up, the loop calls Mobage.SocialService.giftASC and starts CR_RemoveReferralBonus right after. giftASC is asynchronous and reports its result in GiftASCCallback. So the removal runs no matter how the gift ends. A failed gift still wipes the referral bonus, and the player can't retry. The fix is to start CR_RemoveReferralBonus from GiftASCCallback, and only in the SimpleAPIStatusSuccess branch, next to the code that logs the received gold and sets m_goldReward.

On the failure branch I'll also set m_referralReward to null. Otherwise a stale reward object could be appended to m_rewardMsgItems on a later success, or shown again. The existing failure callback behaviour stays as it is.

One thing still needs a look. If several entries in the loop have gift codes, several callbacks may each start the coroutine, so I should check that CR_RemoveReferralBonus tolerates running more than once. A test should confirm two things: a failed giftASC leaves the referral bonus in place, and a successful one removes it.